The MySQL handler's Insert and Update methods each build an empty NHashtable and then immediately overwrite it with the result of CreateContentValues. This allocation is wasted and the double assignment reads oddly. Tidy it so the hashtable is declared once from CreateContentValues, with behaviour unchanged.

In Insert(T t) and Update(T t), nht is first set to a new Futil.NHashtable and then reassigned on the next line from this.CreateContentValues(t). The first object is never used. Nothing reads nht between the two assignments, so dropping the initial allocation cannot change what either method does. The only difference would be if CreateContentValues returned null. In that case the later code would meet a null either way, because the first empty table is already thrown away today.

I'm doing the same cleanup across the other handlers (SqlServer, Sqlite, Access) so they stay consistent. I'm not adding a null-coalescing fallback, because that would be a behaviour change and out of scope. There is no new behaviour to test. The existing MySQL insert and update paths, including stripping the key field and looking up the primary key value, should pass as before.